The attack swing duration and the hit camera shake currently borrow their numbers from unrelated settings, namely the map image rebuild interval and the loading fade-out. If anyone retunes those settings, combat feel silently changes with them. Combat timing and shake should have their own values, decoupled from those settings, while keeping today's feel exactly the same.

When an entry switches into Anim.Attack, the code sets actor.Attack to MapImageRebuildInterval, which happens to be 0.35. The local-player hit shake calls BeginShake with 0.22 or 0.09 for strength, and LoadingFadeOut (0.45) or 0.25 for duration, picked by the heavy flag (fatal, or Hp at or below zero). The values are right, but the names are wrong. A map refresh cadence and a loading fade have nothing to do with a sword swing or a camera jolt. The same borrowing shows up elsewhere too: WorldSettleTime, BrushMax and PanelHeaderH are used as plain 0.2, 32 and 28 in sign placement, log colours, rings and the character screen. Those sites need the same cleanup.

For the swing, I write 0.35f directly, because the comment already says it matches the server's beat. The four shake numbers belong together as camera tuning, so I group them as named camera defaults and don't scatter literals. Those defaults must hold exactly 0.22, 0.09, 0.45 and 0.25 so behaviour does not move. A test should check that heavy versus light hits still produce those strengths and durations, and that a new attack still sets a 0.35 swing.